In the FA report form under IndustryTradeClient.FAManage.Report, several named controls are private fields, so the form's action and other classes in the assembly cannot reach them. These are the link-query menu items for the BC, BS, M, D and E types, the mode drop-down, the month label and the main grid. The action code needs direct access to them, the same access the other forms now give their controls.

Right now the form declares miBCtype, miBStype, miMtype, miDtype, miEtype, ddeMode, lblMonth and MainGrid with no access modifier. In C# that makes them private. The action class is probably written to work with these controls, for example by reading the selected mode, setting the month label and filling the grid. It can't get to them except by calling GetControl again by name, which repeats the lookup that InitializeAction already does. The other forms being reworked alongside this one (ProductCAlcQtyForm, OtherStockDetailForm, StockSerialNumRoamForm, MultiLevelAuditSetForm) all declare their named controls as internal fields. I'll follow that pattern here.

I'll change only these fields to internal and leave the toolbar buttons, the title label and the popup menu as they are, since I don't know of any outside code that needs them. Internal keeps them inside the assembly and doesn't widen the public surface. I still need to check that InitializeAction assigns every one of these fields, so callers never get null. A build that references them from the action would confirm the access works.